The main menu has no chat, so players cannot send stickers or duel invitations to each other. Chat needs a name and avatar to show for each player. A new player should get a name automatically, and that name should stay the same from then on.

Today Profile keeps its state in PlayerPrefs (for example, the sale-evolve info under KEY_SALE_EVOLVE) and uses a KEY_AVATAR key. Nothing in it gives a chat-facing identity, though. The chat controller will publish each message under the sender's name and its avatar id. A duel invitation also sends the player's own name as the room name. So Profile needs a username and a plain avatar-id accessor.

I'll make username a getter that creates the name the first time it is read: "Player" plus Random.Range(1000, 10000), stored under a "username" key. After that it always returns the stored value. Creating the name lazily avoids first-run setup code elsewhere, and tests can set the "username" pref ahead of time to fix the name. GetIdAvatar reads KEY_AVATAR and defaults to 0. A test should check that a preset username is returned unchanged, and that a generated one stays stable across reads.